In the procedural graph, the only thing that decides which edges are drawn is the selected depth limit. Users need to expand a node's callers or callees beyond that limit, and to collapse a side they don't want to see, so they can explore the call graph around one node without raising the limit for the whole graph.

Today invalidateView draws every edge whose depth is at most graph.SelectedDepthLimit and skips all the others. Nothing is kept per node, so a node's callers or callees beyond the limit cannot be shown, and a side cannot be hidden either. The graph view model will keep, for each node, whether its inward and outward sides have been expanded or collapsed. The edge filter then has to ask that state, so I'm replacing the inline depth predicate with graph.IsEdgeShown and keeping the depth rule as the fallback.

The edge cases live in IsEdgeShown's precedence. An edge's source contributes its outward side and its target contributes its inward side. If either side is expanded, the edge is drawn. If neither is expanded but one is collapsed, it is hidden. If neither side has a state, the depth limit decides. Tests should cover expanded winning over collapsed, collapsed hiding edges that are within the limit, and untouched nodes following the depth limit exactly as before.